The test host's "press" command fires a button even when the button belongs to a panel that is not on screen. A real player could never touch it, so tests pass for presses that are impossible in the game. A press on an off-screen panel's button should press nothing and say why.

Right now the press command finds the first active scene object with the given name, and optionally a named ancestor, that has a UIButton. Then it calls Press on the next frame. Being active in the hierarchy is the only visibility check. In the game, though, the UI camera's mask lets only the current panel receive touches. So a pause button under the play screen can be pressed while the rules or new-monster notice is showing. My fix is to walk up the button's ancestors to the nearest UIPanel. If there is one and it is not CurrentPanel(), I return a message ending in "nothing pressed" and do not press. A button with no panel above it can always be pressed, which matches the mask.

The stage test should start at the stage, not at the first level. It should try Title_Pause over each overlay and expect "nothing pressed" with Host.Panel unchanged. Then it skips and confirms, and checks that the panel reaches 4. Existing tests that relied on pressing through overlays probably need a look.